The project report search fails for users whose employee record has no extension data: the business-unit check in the visibility filter throws a null reference instead of returning results. Such users should still see their assigned projects, simply without any business-unit match.

Right now the search predicate passed to _repository.Search reads loggedUser.Employee.EmployeeExtension.BusinessUnitId directly. When EmployeeExtension is null, that dereference blows up, so a user with no extension record gets an exception instead of a project list. The other two visibility rules, staff assignment with a ToDate of today or later, or any assignment once EstimatedEndDate has passed, don't depend on the extension and should keep working on their own.

I'll pull the business unit id out into a local using a null-conditional before building the expression, and only compare TelnelorBusinessUnitId when that id is non-null. Hoisting it also keeps the navigation out of the expression tree, which probably helps however the repository translates it. Requiring non-null matters: with no extension, comparing against null could match projects that have no business unit, which would widen visibility. Tests should cover a user without an extension seeing only their assigned projects, and a user with a business unit still seeing that unit's projects.